The startup code branches on the platform: on Windows it registers the Win32 console control handler and shows the console window on an invalid command line, and on Linux it hooks Ctrl+C instead. This app only runs on Windows, so the non-Windows path is dead weight. Startup should always register the console handler and show the window on bad arguments.

Today the startup code checks `PLATFORM == MMConst.MM_PLATFORM.MM_WINDOWS` twice. On Windows it calls `MMInterop.SetConsoleCtrlHandler(_closeHandler, true)`. Otherwise it subscribes to `Console.CancelKeyPress` with a lambda that calls `ConsoleEventCallback(2)`. In the invalid-arguments branch it calls `MMInterop.ShowConsoleWindow(MMInterop.SW_SHOW)` only on Windows. Since we target Windows alone, the Linux branch never runs and only clutters the code. I'm making both calls unconditional and dropping the `CancelKeyPress` subscription along with its comment.

I'm removing the branches outright rather than keeping the `PLATFORM` checks "just in case". Keeping them would suggest Linux support that nobody maintains. One side effect: on a non-Windows runtime these P/Invoke calls would now fail. That is acceptable if Windows really is the only target, though other `PLATFORM` uses in the project probably deserve the same look. The argument validation and the `CloseApp(101)` exit path stay as they are. A test should check that a wrong argument count still exits with 101 and that closing the console still reaches `ConsoleEventCallback`.